Tool-tip centre-line detection gives a wrong best-fit line, so the tool's axis and anything measured along it come out wrong. It should also fail cleanly, returning false instead of erroring, when no tip pixels are found at all.

The routine collects tip coordinates ordered by descending Y and then X. It averages X for each tip line into `lines`, then fits a regression. `xValues` holds the Y of each line and `yValues` holds the averaged X. The call is `Fit.Line(yValues, xValues)`, and MathNet takes the independent variable first, so the fit regresses Y on X. For a tool that stands roughly vertical, that is a near-vertical line with a huge, unstable slope. What we want is X as a function of Y, so the arguments need to go in the order `xValues, yValues`. The same swap applies to `Fit.LineFunc`, and to `RSquared`, which should compare the modelled values at each Y with the observed X. Its result is still not stored, which I leave alone.

Separately, if `tipCoords` is empty, the later averaging and fitting have nothing to work with. I return false straight after the query.

Tests should cover two cases. A synthetic, slightly tilted vertical tool should give a small slope and an intercept near the tool's X. An image with no tip pixels should return false.